The gun scripts keep the light's saved "on" brightness in a field called lightStyle, which misleads readers into thinking it is a style setting rather than an intensity. We want names that say what the values actually hold, so the weapon and enemy code reads clearly.

In DumbMissleFire, Start stores gunLight.intensity into lightStyle and then zeroes the light. OnFlash copies that value back so the light comes on for 0.019 seconds before OffFlash runs. The value is purely a light intensity, and "style" hints at something else. I'm renaming it lightIntensity and leaving its meaning and the flash behaviour alone. I'm not adding a Light reference or pulling the flash logic into a shared helper. A rename keeps the change cosmetic, so nothing about timing or state can shift.

The same field is repeated in LaserGunClass, GunClass and EnemyFiring, so I'm renaming it in all of them to keep them consistent. While I'm there, I'm also renaming EnemyFiring's vague tests flag to seeingPlayer, along with its header comment, and EnemyMove's curDist, which holds a position and not a distance, to nearestPoint. The field is private, so no inspector data or outside caller should depend on the name, though a project-wide search is still worth running. A test only needs to check that the light is at 0 intensity after Start and is back at its saved value during a flash.